The ring-firing code in several death handlers, including the Chitnor baby kamikaze's death burst, uses opaque local names like `num`, `num2` and `num3`. This makes the bullet count and angle spacing hard to follow. Rename them to say what they hold, with behaviour unchanged, so these patterns are easier to read and compare.

In `_doFireDeathBullet`, the local `num` holds 2 plus the current desecration level and serves as the number of bullets in the death ring. `offset` is 360 divided by it. The loop fires `enemyGreenShort` at `_initAngle + offset * i`. The name `num` hides that meaning, and the comment above talks about "360 / num". I'll rename it to `bulletCount` and update the comment to match, so it reads the same as the other ring spawners that are getting the same rename.

This is a pure rename. The integer division stays, so with 7 bullets the step is 51 degrees and a gap is left. The random start angle of 0–180 and the loop bounds also stay as they are. Fixing the spacing would change gameplay, and that belongs in a separate task. No test should change. If anything, a check that the fired angles for a few desecration values match the current output would confirm the behaviour is identical.